The editor's main window has no way to save the open scene, and no way to undo or redo edits. The File menu offers only New Project, and there is no Edit menu. Keyboard shortcuts such as Ctrl+Z and Ctrl+Y (Cmd+Z and Cmd+Shift+Z on the Mac) do nothing at window level. Users expect a Save item under File and Undo/Redo items under Edit, each showing its shortcut. Each item should be greyed out when it cannot act, and the keys should fire the same commands. Without this, work is easily lost and mistakes cannot be taken back.

The command enum currently ends at MoveRight. The static setup registers commands such as Delete, DeleteObject and InternalRename through CommandCreater.CreateCommand, each with a label, a Windows key and a Mac key. CommandProxy can be looked up by id, but nothing can go from a key event back to a command. Adding Save, Undo and Redo to the enum is not enough, then. I also need to register Undo and Redo with their shortcuts, Control|Z and Control|Y, and Meta|Z and Meta|Shift|Z. That way the menu items that MenuCreator builds show the key, and the main window can map a key press to a command.

For the mapping I'll add a static GetByKey that filters commands.Values by a private IsKey. IsKey parses the stored Key string. The last part separated by '|' is the Gdk.Key name, and the earlier parts name modifiers, each resolved by appending "Mask" and parsing it as a Gdk.ModifierType. I compare keyvals after Gdk.Keyval.ToLower, because Shift+Z arrives as an upper-case Z. I mask the event state down to Control, Shift and Meta only, so lock keys and other modifiers don't block a match. Commands with an empty key never match. Enum.Parse throws on a misspelt name, so I have to keep the key strings exact.

GetByKey returns every match instead of just the first. Delete and DeleteObject share the same keys, so the window should try each in turn and stop at the first one that some handler on the focus route takes. I'm counting on commands.Values giving creation order, which probably holds for a small dictionary that only gets additions. The window also needs an Edit menu, Undo/Redo handlers tied to TaskService, and a Save handler elsewhere. Tests should check the menu labels with their shortcut text and whether each item is enabled with and without an open scene.